The code behind the meter-reading batch run popup still uses names from a payment-import screen: the grid constant, the populate and load methods, the grid and grid-state variables, and the text of the exception message. The two query collections in `LoadData` have their names swapped. The one named for the filter holds the table, and the one named for the schema holds the 14-day date filter. A display column variable is also named after a different column. Please rename all of these so they describe what they hold. Behaviour must not change.

This applet lists water meter reading batches. `LoadData` builds three `DBOperativeCollection`s and passes them to `dsMain.Select_AsSingleTable`. It then adds two display-only columns, `gcCompareOption` and `gcReadingRoute`, and fills the grid through `PopulatePaymentImportRunGrid`. That method calls `LoadPaymentImportRunGrids`, which looks up the grid by `m_PAYMENTIMPORTRUNGrid` (value "gdBatchRun"). If the control is missing, it falls back to the saved `GridState`. A later method reads the selected rows from the same grid state. Nothing here deals with payment imports. The names look like they came from another screen and were never updated, which makes the file misleading.

The worst naming problem is in `LoadData`. `dBOperativeFilterCOLL` holds the `IDOperativeByCommonID` for the WaterMeterReadingBatch table. `dBOperativeSchemaCOLL` holds the BatchDate greater-than-or-equal comparison against `DateTime.Now.AddDays(-14)`. The comment above them calls the table entry "the filter". Anyone reading the `Select_AsSingleTable` call would think the arguments are in the wrong order. I will rename them `dBTableCOLL` and `dBFilterCOLL` to match their contents and fix the comment. I will keep the argument order exactly as it is, because it is the names that are wrong, not the call. The first parameter of `Select_AsSingleTable` is probably the table selection, and I want to check its signature to be sure.

The rest is plain renaming:
- `m_PAYMENTIMPORTRUNGrid` becomes `m_BATCHRUNGrid`.
- `PopulatePaymentImportRunGrid` becomes `PopulateBatchRunGrid`.
- `LoadPaymentImportRunGrids` becomes `LoadBatchRunGrid`, singular, since it loads one grid.
- The local grid and grid-state variables and `grdPaymentImportRunGrid` take matching names.
- `dtColReadingUnitType` becomes `dtColCompareOption`, because it creates `gcCompareOption`.

I could instead just add comments explaining the misleading names. The methods are private and the constant is private, though, so a rename is cheap and leaves no trap for the next reader. The constant's value stays "gdBatchRun". That value is what `FindControl`, `GetDecoratedName` and `GetControlValueContaining` depend on, and the comment says it must match the field name on the popup page. I will also leave the column name strings and captions alone.

All callers need the new names: `LoadData`, the `AfterDataSourcePage` handler, and the call from the populate method into the load method. Since the methods are private, the compiler will catch any call I miss. The one visible change is the exception message, which will now say `PopulateBatchRunGrid()`. If any log search or support note matches the old text, it needs a look. In other files of this module I am cleaning up the same kind of leftover or vague names: route-filter collections, grid-state variables and temporary state objects. Those are also rename-only.

I am not fixing anything else along the way. The selected-row loop still overwrites its values on each pass and returns only the last selected row, as its comment says. The date cutoff still uses server time. Both are outside the scope of a rename.

Tests should pin down that behaviour is unchanged:
- the query still targets WaterMeterReadingBatch;
- it still keeps batches dated at or after 14 days before the current server time;
- it still sorts by BatchDate descending;
- the result table still gains `gcCompareOption` and `gcReadingRoute`;
- the grid is still found under "gdBatchRun", both on first load and through its saved state on a later page request.

A compile of the project should confirm that nothing outside the file refers to the old private names.